The water element's private helper for showing its electric state is misspelled as "Electricty". This makes the code harder to search and read. It should be spelled correctly everywhere it is declared and called, with no change in behavior. This is part of a wider cleanup of naming typos in the element scripts.

In S_WaterElement, the private method VisualizeElectricty updates the visuals from p_isElectric. ResetIsElectric calls it after clearing p_isElectric to false, and the electricity-propagation path calls it in its else branch. The name is only a typo, but it breaks searches for "Electricity" and stands out next to SetIsElectric and ResetIsElectric. I'm renaming it to VisualizeElectricity and updating both call sites in the same file. The method is private, so no other class can reference it. Leaving the old name as an alias would be pointless for a private member. I'm not changing any logic, including the early branches around the else and the down-neighbor liquid check.

Other files are getting the same kind of tidy-up, such as the neighbors list name in S_LiquidElement and a redundant cast in S_StaticElement. There is no new behavior to test. The check is that the project compiles and that water still shows and clears its electric look the same way as before.